The Revit plugin's main presenter no longer builds. It still uses the old Priravio names for things the shared libraries now expose under Avail names: the command set, the event classes, the desktop launcher helpers, the project-id schema, the dock panel, the "not installed" dialog and several RevitApp flags. Some unqualified type names have also become ambiguous. The presenter should compile against the current libraries and behave exactly as before. Commands, event subscriptions, desktop detection and launch, and project-id handling must work the same way, so that users see no difference beyond the plugin building again.

The presenter wires the dockable pane to Revit and to the shared UI core. RegisterCommands and UnregisterCommands attach and detach eighteen handlers on PriravioCommands. OnInitialize and its teardown subscribe to UIUpdated, ConnectionChange, ShowInstanceNavigator and TogglePaneChange under PriravioEvents. The document and view handlers return early on RevitApp.IsLoadingFromPriravio or IsPriravioCreatingNewDocument. The login and desktop paths go through PriravioDesktop and publish RestartPriravioConnection. Every one of these names has been renamed on the library side, so the file no longer resolves them.

Most of the fix is a one-to-one substitution. The new names are AvailCommands, ShowAvailWindowCommand, AvailEvents, AvailDockPanel.DOCKABLE_PANE_GUID, IsLoadingFromAvail, IsAvailCreatingNewDocument, AvailDesktop.IsAvailDesktopInstalled and LaunchAvailDesktop, AvailRevitSchema.TryGetProjectId, AvailNotInstalledView, RestartAvailConnection and the view model's IsAvailInstalled. I keep the file's own private names as they are, for example _showPriravioWindowCommand, OnShowPriravioWindow and _priravioInstalledTimer. Renaming them would spread the change with no gain for callers. I could rename everything in one sweep, but I prefer to keep this edit strictly to what the compiler needs. That keeps the review readable.

Two failures are not plain renames. IPluginService now probably resolves in more than one imported namespace. I add a using alias that pins it to Avail.RevitPlugin.UI.Interfaces.IPluginService, which matches what the application class and the other presenter need. An alias is better than qualifying every use because the usings stay as they are and the intent sits in one place. The unqualified Utils in the installed-timer callback probably now collides with the plugin's own Utils namespace. There I write AVAIL.UI.Core.Helpers.Utils.IsProgramInstalled in full, since there is only one call site. I still need to confirm that the unqualified AvailCommands here binds to the shared core command class, which carries these commands, and not to a plugin-local class. The other presenter moves its plugin-specific toggle commands to Avail.RevitPlugin.UI.Commands.PriravioCommands, so both names are in use.

One edge case matters. The argument "PRIRAVIO" passed to IsProgramInstalled is a lookup key for the installed desktop program, not a type name. The application class also still passes "PRIRAVIO" to GetAvailDesktopInfo. Changing that string would silently break detection, so it stays as it is. The conditions around it stay the same. The pane reopens only when the saved state is shown, the pane is not currently shown, and the desktop is installed. The login path shows the not-installed dialog, or launches the desktop and publishes whether a process came back. The Save-As path still clears and regenerates the project id when TryGetProjectId succeeds.

Other files have to follow in the same way. The application class already moves to AvailDesktop, AvailDesktopInfo, HasAvailInstalled and the AvailEvents argument types, and it adds the same IPluginService alias. The content-mode presenter switches its event import. Any other file that still references the old event, schema or desktop names needs the same treatment. XAML or resources that bind to IsPriravioInstalled probably need a look as well, because a renamed property fails silently in bindings.

Beyond a clean build, a test should pin down a few things. Each command registered in RegisterCommands is unregistered in UnregisterCommands with the same field. The four event subscriptions are paired with matching unsubscriptions. The visibility handler only reacts to the pane whose id is built from AvailDockPanel.DOCKABLE_PANE_GUID. The installed check still queries "PRIRAVIO" and stops the timer once IsAvailInstalled becomes true.